The city build code has fallen out of step with the enum names and UI manager signatures used elsewhere in the project. CityBuildInfo defaults to old BuildingType and buildState values and calls GetTag with a UI_TAG enum member. It should match the current API so the project builds consistently again.

CityBuildInfo starts a fresh instance as BuildingType.Cbd with State buildState.off. In the lock-level setter it asks UIMgr.Instance.GetTag(UIMgr.UI_TAG.LockTagItem, true) before placing the lock tag. The rest of the project now uses a different vocabulary. Building types are named like btype_barracks and btype_armory. The state other code checks is buildState.normal, where UserCastleBuildData used to compare against buildState.good. GetTag takes the tag name as a string, as CityLandInfo now passes "LockTagItem". So this file has to move to the same names. Editing it alone will not do, since CityLandInfo and UserCastleBuildData change alongside it.

For defaults I use BuildingType.btype_none, a neutral "unset" value, instead of picking some real building. I use buildState.normal because that is what the other code treats as the live state. This is a real behaviour change. Before, a new instance started off, and now it starts normal. So a CityBuildInfo that nobody assigns a State to would pass UserCastleBuildData's State == buildState.normal checks, and its BuildLv would count toward the level lookup. I still need to check where instances are built and whether State is always set. A test should pin down that a default instance has btype_none and normal, and that setting a new lock level still asks for the "LockTagItem" tag before placing it.